The Investigation view models still subscribe to changes on their related objects through the WPF weak-event manager in System.ComponentModel. That ties the package to the WPF event infrastructure and leaves it out of step with the rest of the view-model layer, which has its own weak-event handling. All child-object subscriptions here should go through the project's own manager. Subscribing and unsubscribing must stay paired, so that a replaced object stops raising notifications. ServedAt should also refer unambiguously to the address view model from the Entities package, not to whichever AddressViewModel the namespace imports happen to pick.

In this view model, a new DocumentProductionRequestStatus or ServedTo is checked for INotifyPropertyChanged. If it implements it, a handler is attached through System.ComponentModel.PropertyChangedEventManager.AddHandler with String.Empty, which means it listens to every property. When the value changes, the old object's handler is detached through the matching RemoveHandler. The ServedAt field and property are typed only as AddressViewModel, so the type depends on which namespaces are imported.

The need is to stop depending on WPF's weak-event manager and use SolreTro.DataTypes.ViewModel.PropertyChangedEventManager instead. The sibling Investigation view models are moving to that same manager in their DocumentBase, EvidenceType, InvestigationDocument and ItemDocument branches, so this file has to follow. A plain strong += subscription on PropertyChanged would be simpler, but it would hold this view model alive through its children. The weak-event pattern exists to avoid that, so I keep the AddHandler/RemoveHandler shape and change only the owning type. I qualify the manager fully instead of adding a using directive. A using for SolreTro.DataTypes.ViewModel next to System.ComponentModel would make the bare name ambiguous, and the explicit qualification matches the sibling files. For the same reason I spell out SolreTro.Entities.ViewModel.AddressViewModel on both the servedAt field and the ServedAt property. Another AddressViewModel probably becomes reachable once these imports change, and I'd rather not rely on resolution order. The LinkProperty("ServedAtLink") attribute stays as it is.

The main edge case is pairing. A handler attached through one manager cannot be removed through the other. So every AddHandler and RemoveHandler in this file has to switch together, including the String.Empty property filter, or old children would keep notifying after they are replaced. I also want to check that the project manager accepts String.Empty as "all properties" the way the WPF one does. The other generated view models in the package still need a look for leftover System.ComponentModel manager calls.

A test should assign a ServedTo, raise a change on it and see the handler fire. It should then replace ServedTo, raise a change on the old object and confirm nothing fires. It should do the same for DocumentProductionRequestStatus, and it should confirm that ServedAt still round-trips an Entities AddressViewModel.